Several locals and parameters in the music code still carry opaque names like `eax`, `var_10` and `var_8`. The same kind of names appear in the memory helpers and the network command senders. A reader cannot tell from these names what a value holds. Examples are the per-card music offset, the volume captured before clamping, and the stream handed to `w_Music_SetFile`. The task is to give these names meaning so the volume on/off logic and the file assignment read clearly. Behaviour and the signatures callers use must not change.

In the music-selection path, `eax` holds the value from `V_MUSIC_OFFSET_BY_CARD` indexed by the configured `MusicType`. It is then added to `musicId` along with `- 2`. In the volume setter, `var_10` captures `V_MIDI_VOLUME` before clamping. A comment already explains this, but the name does not say it. Later it is compared with `newVolume` to decide between `w_PlayMidiTrack(0)` on rising from zero and `sub_26D60()` on dropping to zero. `w_Music_SetFile` takes `var_8` and stores it into `V_MUSIC_RES_PTR2`. The names say nothing, so every reader has to rebuild their meaning from context.

I plan to rename them to `offset`, `oldVolume` and `music`. These are purely local renames. `w_Music_SetFile` is private, so its parameter name has no reach outside the class. Positional calls also would not care. I will leave opaque names like `sub_26D60`, `stru_5A24C` and `field_4` alone for now. Renaming those touches shared members and needs an understanding of their purpose that I don't have yet. The same kind of cleanup goes into `MemoryProc`, naming `size` and `buffer`, and the network senders, naming `packet`, `count` and `objects`. I'm keeping `w_LockMemory`'s `edx`, because its role is still unclear.

The risk to watch is a rename that misses a use, or that shadows an existing identifier. I also need to check that nobody calls these members with named arguments. No test should need changes. The existing behaviour to keep covers three things. Volume rising from 0 starts track 0, and dropping to 0 stops playback. The music resource id still comes out as the original id plus the card offset minus 2.